The material item properties for name, specification and unit are now spelled MC, GG and DW, where they used to be Mc, Gg and Dw. The rest of the model already uses the new spelling. This cache and key-building class still reads the old names, so it no longer builds. It needs to use the new property names everywhere it reads them. The keys it produces, the cache contents and the lookup behaviour must not change, because other code depends on these keys matching exactly.

This class builds string keys for material items and uses them to fill lookup caches. GetMcGgDwHashKey-style helpers trim the name, specification and unit, then join them with fixed separators: "Oocp" and "ocP" for one key, "MGD" for another, a leading 2 with "ocP" for the spec-only key, and the digit 3 for one name-plus-spec key. BulidMcGgDwCache builds the "MGD" key inline inside a ToLookup, and the name-only cache groups on the trimmed name alone. Each of these reads one or more of the item's Mc, Gg and Dw properties, on DwJgclItem, ClItem and whatever type _clSbItems holds.

Those properties are now named MC, GG and DW. Related code has already moved over: sibling key builders read clSbItem.GG and clSbItem.DW, the extension methods on IBaseReadClInfo and IBasseClInfo read clInfo.MC, clInfo.DW and clInfo.GG, and the copy code assigns clItems.MC = d.MC. Reads of the old names here no longer compile, so this file has to follow the rename.

The fix is to replace each Mc, Gg and Dw access in this file with MC, GG and DW and change nothing else. I considered putting forwarding properties with the old names back on the item types so this file could stay as it is. That would keep two names for one value, and the rest of the codebase has already committed to the new spelling, so I won't do it. I am also keeping the method names GetMcGgHashKey1, GetHashKey and the rest, plus the private cache fields and BulidMcGgDwCache. Callers use those names, and they have nothing to do with the property rename. Not every type was renamed in the same way: GgOld and several other properties stay as they are in related code, and some editing objects still have their own Mc. So I will touch only the accesses on the item types this class reads, not every "Mc" string.

The main point is that the keys must not change. A key built by a helper has to equal the key stored in a cache. The comment on the "MGD" helper says it must match the inline key in BulidMcGgDwCache, or lookups miss. So both places must keep the same property order, the same TrimCustom call on each part and the same separators after the rename. I will check that name, spec and unit stay in that order in both, and that no separator literal gets edited by accident. Outside this file, other code that reads these items or calls these helpers probably still needs a look for leftover old names. The build will catch any that remain.

A test should pin the exact key strings for fixed inputs. Name "A", spec "B" and unit "C" should give AOocpBocPC. Spec "B" alone should give 2ocPB. The name-plus-spec "Oocp" helpers should give AOocpB. For any item, the "MGD" helper's output should equal the key that BulidMcGgDwCache stores, so a cache lookup by that key returns the item and any duplicates. A second test should check that values with leading or trailing whitespace are still trimmed the same way, since TrimCustom is applied to every part.